Two things about planting a field by dragging with the cultivator need to hold. First, with alignment switched on, a drag should lay crops along the ghost's own axes. The cells should be rounded up to whole half-metres from the crop spacing, so a 0.2 m extra spacing gives 1.5 m cells rather than odd fractional steps. Second, a rotation the player sets with the scroll wheel must survive switching to another crop in the cultivator, and every crop in the dragged grid must be planted with that turn. Without this, aligned fields come out ragged and rotations are silently lost.

I want both behaviours pinned by tests next to the existing grid-snap ones, driving the player the same way: hold the cultivator, aim with Look, and press and release Attack while stepping the host. For the aligned case I bind the extra-spacing setting and set it to 0.2, turn on Grid.Toggled, and start the drag looking at 45°. I then move the player to x 1.5 and look at 21.8° so the end point is the ground 5 m ahead. The expected plantings are two columns at x 0 and 1.5, each with rows at z 2, 3.5 and 5. That shows the cell is 1.5 m, not the raw 1.2 m spacing, and that the grid is measured from where the ghost sat when the drag began. The setting goes back to 0 in the finally block so other tests aren't affected.

For rotation, the likely problem is that picking a different piece rebuilds the placement ghost, and the turn could be lost along with it. So I add a second crop to the build table, select it, scroll once to rotate, and then switch back to the first crop before dragging the usual three-by-two grid. All six planted crops, excluding the prefab itself and the ghost, should be within 0.1° of a 22.5° yaw. I build the expected quaternion by hand so the test doesn't depend on the code under test.

Cleanup has to destroy the extra prefab too, so it probably needs an overload that takes it. I also reset m_placeRotation to 0 so the turn doesn't carry into later tests. The plant-growth speed test elsewhere is unrelated to this work.